The managed wrapper for the histogram facade can't drive the native histogram yet. From C#, callers can't set or read the chart id, visibility, legend title, histogram drag mode, style index, bar orientation or representation mode. They also can't reach the bar text groups (count, texts, positions, orientation), the base object, the data, the underlying histogram, or the line and fill style tables.

Each of these native methods needs a callable virtual method on the wrapper, named after the native call, so histogram facades can be configured from managed code the same way the curve and marker facades are.

Today the wrapper class ends with helpers that build signature lists; the one visible here returns an empty list. It offers nothing a caller can invoke on the native facade. The sibling facade wrappers for curves and markers are getting their own sets of wrapper methods at the same time. For consistency I'll follow their calling convention rather than invent a different one.

The convention works like this. Each method packs its arguments into an object array and passes everything to CallNative. That means the Reference handle, the native method name, and the matching numbered signature helper, for example SetHistogramDragMode9_Signature. It also means the current MethodInfo, the managed return type and the native type spelling, such as "bool", "char*", "unsigned int", "CalteVik::IFacadeTypes::FacBarOrientation" or the full CSmartPtr template name. The result is unboxed to the declared return type. Void methods pass typeof(void) and "void" and ignore the result.

The numbering runs from BaseObject0 through GetSPFillStyleTable27. Each helper name I reference has to exist and line up with the right native overload. Those helpers are probably already declared higher in the class, but I'll check them one by one, because a mismatched index would dispatch with the wrong signature.

I'm keeping this generic CallNative route instead of writing per-method P/Invoke declarations. Adding a handful of hand-written entry points would split the class into two styles. It would also drift from the curve and marker wrappers, which callers will use side by side with this one.

Data() is a small exception. It passes the concrete CIFacData as the managed type so the marshaller knows what to construct, but it returns the IFacData interface. That matches the other facades.

The methods that take a ref parameter need care. These are SetLegendTitle, SetBarTexts, GetBarTexts, SetBarTextPositions, GetBarTextPositions and GetBarTextOrientation. After the call I copy the slot back out of the argument array: index 0 for the legend title, index 1 where a leading uIndex comes first. If CallNative writes outputs into the array, the caller then sees the native side's values.

A few edge cases follow from this. If a caller passes a null list, null goes to the native side unchanged, and whatever comes back is cast with no guard. Every value-type return is unboxed directly: bool, int, uint and the FacDragMode, FacBarOrientation and FacRepresentationMode enums. So CallNative must hand back a boxed value of exactly that type. A boxed int where uint is expected, or a null, would throw at the cast.

Two related pieces still need a look. First, the interface this class implements should declare the same members so the virtual methods satisfy it. Second, the enum and smart-pointer wrapper types these signatures depend on must exist: CSmartPtr_CHistogram_IHistogram, CSmartPtr_CStyleResourceTable_IStyleResourceTable and CSmartPtr_CBaseObject_IBaseObject. I'll also confirm that CallNative's type mapping covers "unsigned int" and the IFacadeTypes enum spellings as written.

Tests should pin down several things. Each method should dispatch under its exact native name with its own numbered signature. Scalar and enum returns should unbox to the declared type. The ref parameters should round-trip: a list filled in natively by GetBarTexts or GetBarTextPositions, or an orientation set by GetBarTextOrientation, should be visible to the caller afterwards. Data() should yield an object usable as IFacData. Finally, the two style-table getters should return distinct tables even though they share a return type.